When a job's stream ratio or residence time is zero, UpdateFlowRate skips the calculation but leaves the flow rates from an earlier calculation in place. Start_button can then run the job at those stale rates. Such a job should be refused instead.

Today UpdateFlowRate computes rates only when the product of the three ratios and the residence time is nonzero. Otherwise it leaves NetFlowRate, the three stream rates and FlowRateSolvent untouched. That is NaN before the first calculation, but after one it is whatever was computed earlier. Start_button checks only FlowRateSolvent < 0, and a NaN comparison is false, so the check passes either way. I'll set every rate to NaN in the skip branch. In Start_button I'll reject a job when !(FlowRateSolvent >= 0) or !(NetFlowRate > 0), so NaN fails both, and I'll change the message to "FlowRate is negative or not set". Clearing to zero is the alternative, but it would divide by zero when JobWorker converts the run time.

The existing test builds a job that already has a zero ratio or zero residence time. In that state the rates are NaN from the start, so it cannot tell stale values from cleared ones. The test should first compute valid rates with nonzero settings, then set the zero value, recompute, and pin that every rate is NaN.